The editor Fields classes no longer compile against the reworked IFields interface: they still bind HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton to IFields members. The StockLocation_MoveDeliveryPallet editor must build again and keep its header labels, its buttons and its screen ID of 4169 exactly as they are.

Today the Fields class in StockLocation_MoveDeliveryPallet.Editor ties each header label, the save and cancel buttons and AppScreenID to a matching IFields member through an explicit Implements clause. In VB, such a clause must name a member the interface declares. Probably IFields is dropping these members, so each clause becomes a compile error. I keep the class-level Implements IFields, since the class likely still satisfies other members. I also keep the properties themselves, with the same names, types and the AppScreenID default of 4169. They were declared without an access modifier and stay that way, so they remain Public. The same edit goes into the other editors' Fields classes. FailureCategory also has MainDeleteButton bound this way, so it needs the same treatment.

Anything that reads these values through an IFields reference, for example security setup that uses the screen ID, must reach them another way. That still needs a look. Doc comments elsewhere that say the screen ID is "reported through IFields" may now be stale. I would check that the solution builds, and that this editor still reports 4169 and still wires its header labels and buttons.